The per-season level count (40) and the season count (26) are hard-coded as literals all over the project, in data models, level numbering, analytics and UI. Changing either number today means finding every copy by hand, and any one that is missed breaks level numbering or saved data. Each number should be defined in one place.

In UserDataHolder, GetSeasonNumberFromLevel divides by 40, ResetProgress allocates 26 seasons, and the unlock loop compares i*40 + j against levelNumber. The same 40 and 26 appear again in the PlayerData and ServerDataModel seasons, SocialDataContainer.FriendsScore, OpenedLevelData.Conches, ViralController's helper array and its length check, FieldController's season rollover, and the numbering in AppController, PlayButtonController, TutorialLevelData, SocialWorker and AnalyticsSender. There is no single definition, so the copies can drift apart. The bonus-level threshold of 20 conches in PlayButtonController is another loose literal of the same kind.

I will point every use at shared values in Constants: MAX_LEVEL_IN_SEASON, MAX_SEASON_COUNT and CONCHES_TO_BOUNS. I considered a helper that converts between season/level and a global number. That would be a bigger refactor, and the bug here is the duplicated literals, so I am keeping the arithmetic as it is. I am also leaving the bonus-level array size of 6 alone. The array sizes decide how many entries ReadFormJson and ReadFromJson keep from stored data, so the constants must equal 26 and 40 exactly. A test should fix the round trips: readable level 43 maps to season 1, level 2, and GetSeasonNumberFromLevel(40) returns 1.